The "get site associated groups" action mishandles an absolute site URL that points to a different site on the same host. It treats that URL as relative and prefixes the host again, so the action cannot reach the other site. Absolute URLs on the host should be used as given.

Right now the action checks whether siteUrl begins with ExecutionContext.WebUrl. If it does not, the action joins the host URL and the value with UrlUtility.CombineUrl. So any absolute URL for a sibling site, say another site collection on the same host, fails that check, because it does not start with the current web's URL. It then gets the host prefixed a second time and produces a broken address. Only URLs under the current web pass through unchanged. The comment even says values are relative to the host, so the test should compare against the host, not the web.

I'll make the check use UrlUtility.GetHostUrl(ExecutionContext.WebUrl). That is the same base the combine step already uses, so the two stay consistent. A relative value like "sites/team" still gets combined as before. An absolute URL on another host would still be treated as relative, and that probably needs its own look later. The test should create a second site, pass its absolute URL with the ONANYSITE type, and assert that the owners group is named after that site, for example "Archive Owners".